The server trusts whatever player ID a packet carries, no matter which client sent it. A second client can join under an ID that is already connected, and one client can move, act for, or remove another player. A join packet with no username also does not reliably fall back to "Unknown". Each player ID should belong to the client that first joined with it. Others who try that ID should get a clear rejection. Only the owning client should be able to change or remove that player.

Right now `HandlePlayerJoin` takes `packet.playerId` at face value and builds a new `ServerPlayer`, even when that ID is already in `connectedPlayers` under a different client. `HandlePlayerMove`, `HandlePlayerAction` and `HandlePlayerLeave` only check that the ID exists, not who sent the packet. So any client can drive or remove any player. The username lookup uses the indexer on `packet.data`, which probably throws on a dictionary without a "username" key. That means the "Unknown" fallback never happens for an empty data object.

Each `ServerPlayer` already records a `clientKey`, so I'll use it as the owner. On join, if the ID is present and its `clientKey` differs from the sender's, I reply with a JOIN_REJECTED packet whose reason is "Player ID already in use" and return. The same client re-joining still goes through, so a reconnect from the same endpoint isn't broken. Move, action and leave each return early unless the stored `clientKey` equals the sender's. I'm not adding a separate session token, because the key is already tracked per player and that would be a wider protocol change. For the username I'll switch to `GetValueOrDefault`.

The tests should pin three things. An intruder joining as "p1" gets the rejection reason. A join as "p2" with empty data still gets WELCOME with two current players, and PLAYER_JOINED reports "Unknown". In the leave test, ann sending PLAYER_LEAVE for p2 changes nothing: after a PING/PONG round trip to make sure the packet was handled, `GetPlayerCount()` is still 2. Bob's own leave then produces PLAYER_LEFT as before.